In the FlexiScriptBuilder pause-pad lookup, the pad field found between two data fields sits in a variable with a generic name, `obj`. That makes the method harder to read and review. It should carry a name that says what it holds, and behaviour should stay exactly the same.

Right now the method filters `standard.DataSet` for an AutoId pad field whose `Index` lies within `startIndex` and `stopIndex`, both bounds inclusive. It calls `SingleOrDefault`, then returns that field's `PauseSeperator.CurrentValue` as a string, or "0" when nothing matches. The result goes into a local named `obj`, which tells a reader nothing. The comment above it explains the one-pad-per-window rule, but the name doesn't back that up. I'll rename it to `pausePadField` so the return expression reads as what it is.

This is a pure rename. I'm not touching the query, the null check or the "0" fallback, and `SingleOrDefault` still throws if two pad fields fall in the same window. I'm leaving the existing spelling of `PauseSeperator` alone, because renaming that member would spread into other code. No test needs to change. Any existing coverage of this lookup, for a matching pad and for the fallback, should pass as it does now.